The TalraRa library's model and enum namespaces, and the helper types in them, now use the Beltedor prefix instead of Hdh. This page-listing code in TorleLor.Model still refers to the old Hdh names, so it no longer builds against the library. It should compile against the renamed library and keep rendering pagination as before.

This file pulls in TalraRa.HdhModel. In two separate list-building branches it appends a pager by calling HdhGetFun.FunGetPage with Gh, MaxNum, max, PageNow and UrlHref. The library now exposes TalraRa.BeltedorModel and BeltedorGetFun in their place. Other files in the same rename already call BeltedorGetFun.FunTopQxOk and BeltedorGetFun.FunGetAdminQx, so the helper class appears to keep its members under the new name. I only need to point the using directive and both pager calls at the Beltedor names and leave the arguments as they are.

I am keeping the rename narrow. HdhStruct and the TalraRa.HdhPublic namespace still carry the Hdh prefix in sibling files, so I won't rename those here. This file has no enum usages to update. The real check is that the project compiles with no remaining reference to TalraRa.HdhModel. Beyond that, a paged list should render the same pagination markup as before in both branches.